The status line command gets JSON in which the usage section reports only the turn count. Token usage, such as total input tokens, never reaches it, so a user's status line script cannot show how much of the session has been used. The script should receive real usage figures and an accurate turn count.

Right now ChatCommand builds the status line snapshot with a fresh StatusLineUsage that holds only Turns taken from chat.Totals.Turns. The runner's usage events never make it into that object, so the JSON sent to the script has no token fields, or empty ones. ChatSession already subscribes to runner events in its constructor (the approval prompt hooks). The simplest fix is to keep one StatusLineUsage on the session, feed it from runner.RawEvent whenever the event Kind is "usage" by calling Usage.Add with the payload, and bump Usage.Turns where a turn ends, next to Checkpoints.EndTurn and before Save. ChatCommand then passes chat.Usage directly.

I still need to check that StatusLineUsage.Add folds a payload into running totals. The test should check that the status line carries no total_input_tokens before any turn, so the script prints a bare "STATUS-". After the "what is 6*7" turn answers 42, the line should show STATUS-total_input_tokens.